Auto-generated master codes such as GRP-nnn can come out as a code that already exists. Once a record has been deleted, or a code has been typed in by hand, the next generated code can repeat a live one, for example producing GRP-003 again while GRP-001 and GRP-003 exist. Generated codes need to be unique and always move forward. Separately, when the code-or-name input is blank or whitespace but an explicit name is given, the lookup should use the name instead of an empty string.

NextCodeAsync currently counts the live rows whose code matches LIKE PREFIX-% and adds one. That count is only correct if the numbering has no gaps. After a delete, or next to a hand-typed code, the count ends up below the highest number in use, and the result collides with an existing code. The LIKE pattern also matches non-numeric codes such as GRP-ABC, which pushes the count up without reflecting any real sequence. I'll take the maximum numeric suffix instead, and limit candidates with a regex on the prefix, a dash, then digits only. Because only digit strings pass the filter, the substring after length(prefix)+2 is safe to cast to int. COALESCE to 0 covers an empty table, so the first code is PREFIX-001. The existing padding format stays. Suffixes long enough to overflow int are still possible, and I'll leave that alone. Two concurrent inserts can still race on the same number, as they could before, unless a constraint elsewhere catches it. That probably needs a look. Also, the prefix is concatenated into a regex, so it must not contain metacharacters. The known prefixes look fine, but I should confirm.

In the lookup helper, `codeOrName ?? explicitName` picks an empty or whitespace codeOrName over a real explicitName. I'll switch to string.IsNullOrWhiteSpace. Tests should cover: GRP-001 and GRP-003 yield GRP-004, non-numeric codes are ignored, an empty table yields 001, deleted rows are excluded, and a blank code with a name resolves by name.